The planetary hour window in the workbench shows its start and end times in the wrong timezone. Elsewhere the footer shows local times, so this window disagrees with it. The window should show the same local clock times the footer does, still in 24-hour form with an en dash.

Right now the window string formats hour.StartTime and hour.EndTime directly with HH:mm and puts an en dash between them. If there is no hour, it falls back to an em dash. The planetary hour values are probably held in UTC, so the user sees times that are off by their offset. The footer shows local time, so the two disagree. The simplest fix is to convert both values with ToLocalTime() before formatting, and to leave the format string and the fallback alone. I also want to update the comment to say these are local times that match the footer. I should still check the types of StartTime and EndTime and their Kind. If they are DateTime values with Kind Local, ToLocalTime does nothing, which is fine. If the Kind is Unspecified, ToLocalTime treats them as UTC. For DateTimeOffset, the conversion works as expected.

An hour that crosses midnight, or a change to or from daylight saving time, can make the local end time look earlier than the local start time. That is acceptable for display. A test should pin a known UTC hour and a fixed local zone, then assert that the string is the local HH:mm–HH:mm pair. It should also check that a null hour still gives "—".